The local variable names around the invoicing-machine number lookup are misleading. The routine that fetches the machine number (KpNo) stores it in variables called "taxernumber" and "taxnumber", as if it were a tax ID. The registry-key code uses vague names like "tempSh" and "tempSb". Please rename these locals so they match what they hold. Behaviour must stay exactly the same.

GetHXKpNo allocates a 5-byte buffer and passes it to GetKpNo with the GB18030 bytes of "JSDiskDLL.dll". It decodes the buffer as GB18030, trims the NULs, and returns that string when the result code is 0. Otherwise it logs the error. The value is the invoicing machine number, but the buffer and string are called taxernumber and taxnumber. Someone reading it could easily mix it up with the taxpayer ID (Nsrsbh). I'll rename them to kpNoBytes and kpNo. In the registry routine, tempSh and tempSb hold HXNsrsbh and HXKpNo, so nsrsbh and kpNo describe them better.

This is a rename only. The buffer size, encoding, DLL name argument, result check and log call all stay untouched. The registry condition also keeps reading the HXKpNo property directly, and the regkeyname string keeps reading both HXNsrsbh and HXKpNo, so what they evaluate does not change. Switching them to the locals could change how often the getters run, which is outside a pure rename. The log text still says it failed to get the tax number, and I leave that message alone too. No test should see a difference. A quick check that the project still builds, and that both methods return and log as before, is enough.